Execution states in the web part core can register a user session but have no way to take it back. A state also cannot get at the session it just registered. States need to end all of a user's sessions (for example on logout or lockout) and keep the current session consistent.

Right now RegisterSession calls SessionStorage.Register, stores the result in the userSession field and returns nothing. A derived state that wants the new session has to read the field afterward. Nothing on this base class removes sessions. Returning the registered UserSession is cheap and keeps the field assignment as it is. For removal I want a protected method that calls SessionStorage.Unregister for the user identifier. Unregister probably drops every session of that user, so the method is about the user, not one session. If the current userSession belongs to that user, it must be cleared to null. Otherwise the state keeps using a session that no longer exists. A session for a different user is left alone.

Edge cases: userSession may be null already, and the identifier may not match the current session's user. Both need guarding. Callers in the plugins still need a look. The cashier permission check now reads Permisions.IsProhibited, which goes with this wider session rework. Tests should pin down three things. Register returns the same object it stores. Unregister nulls the current session only when the identifiers match. Unregister also works cleanly when no session is current.